Several local variable names are misspelled or misleading, which makes the code harder to read. In the analytics event builder, "preferedSport" is misspelled. In the streak logic, the list named "removeIndex" actually holds the bets that are kept. Rename these locals to accurate, correctly spelled names, with no change in behaviour.

In the analytics code, the local holding DataManager.Manager.PreferredSport.Hashtag is called preferedSport, while its neighbour is spelled preferredSite. That inconsistency is a small trap for anyone searching or editing the block. The fix is a plain rename of the local and its single use in the PutString call for SPORT_KEY. The bundle keys and values stay identical, so the Firebase events look the same as before.

The same cleanup applies in the profile streak code. removeIndex collects bets until the first loss. It needs a comment warning that it holds kept games, so I rename it to keptBets and drop that comment. I also rename user__pick to userPicks and eveBetData to betData. The alternative, keeping the names and adding more comments, leaves readers to fight the names. All of these are locals, so nothing outside their methods needs updating. A build is the main check, since logic and outputs stay unchanged. Any existing analytics or streak tests should pass untouched.